The hardware encoder uploads every frame into one GPU surface that it took from the pool at initialization. Encoders that hold frames back, through lookahead, B-frames or async depth, still reference surfaces they were sent. A later upload overwrites them, so frames the encoder has not finished with can come out corrupted. The encode path also checks its state before taking the encode lock, so a Cleanup on another thread can free the native pointers between that check and their use. Each submitted frame should keep its own contents until the encoder releases it, and encode racing with teardown should simply return null.

Right now `EncodeFrameInternalAsync` in the hardware base tests `_initialized` and the native pointers (`_codecContext`, `_frame`, `_hwFrame`, `_packet`) before it enters `lock (_encodeLock)`. Inside the lock it converts the pixel format, calls `av_hwframe_transfer_data` into `_hwFrame`, sets the picture type, and sends the frame. `_hwFrame` got its buffer once, from `av_hwframe_get_buffer` during init, and it is reused for every frame. That is why the non-forced branch has to clear `pict_type` and the key flag by hand.

There are two faults. First, once send_frame returns, the encoder keeps a reference to the surface behind `_hwFrame`. If the codec holds frames for lookahead or B-frames, the next transfer writes over a picture it has not finished encoding. Second, because the initialized check runs outside the lock, a Cleanup that holds `_encodeLock` can free the pointers after the check passes and before this thread gets the lock. Then this thread uses dangling pointers.

For the surface problem, I could allocate a fresh `AVFrame` for each encode, but the pool is there to hand out surfaces. The simpler fix is to call `av_frame_unref(_hwFrame)` and then `av_hwframe_get_buffer` from `hw_frames_ctx` before each upload. Unref drops only our reference, and the encoder keeps its own. When getting a buffer fails, I log it and return null, the same way an upload failure is handled now. The buffer taken at init stays and is released by the first unref, and its comment needs updating. I keep resetting `pict_type` and the key flag. The frame's fields are all reset by `av_frame_unref`, so clearing them costs nothing, and the comment should just say the encoder picks the type of a frame that is not forced. Moving the guard inside the lock fixes the race. The software base and the VAAPI GPU path check outside the lock in the same way, so they need the same move.

A test should send more frames than the pool's lookahead depth, with varied content, and check that the decoded output matches each input rather than a later frame. Where hardware exists, another test should call Dispose while an encode is running and check that the encode either finishes or returns null.